Converting a session compare mode from the SqlRace domain into our own enum throws for None, Overlay, Delta and SummaryAlignedLap, because only Average and Automatic are handled. Sessions saved with those modes can't be loaded or compared. All of these modes should map cleanly.

The conversion switches on MESL.SqlRace.Domain.SessionCompareMode and returns our SessionCompareMode. Among the cases I can see, only Average and Automatic are handled, and there may be others earlier in the switch. Any value that falls through reaches the catch-all, which throws. So a session whose compare mode is None, Overlay, Delta or SummaryAlignedLap fails at this adapter boundary even though our enum has a valid counterpart for each.

I'll add explicit cases inside the same switch rather than replacing the fall-through with a default value. That way a genuinely unknown future value still fails loudly. None, Overlay and Delta map one-to-one by name. SummaryAlignedLap has no same-named member on our side, and its closest match is StartGridLaps. That pairing is a judgment call, so I'll check it against the reverse conversion, which probably exists elsewhere in this adapter and should map StartGridLaps back to SummaryAlignedLap. A test should round-trip each of the four new values and confirm that an unmapped value still throws.